ZLRightAlign can set the widget's width to a value other than the one it just stored as the new width. The recorded width and the actual widget width can then drift apart. The width applied should match the value the change check tracks. The misleading "processBar" name should read as a progress bar.

In Update, ZLRightAlign compares newWidth against oldWidth and stores newWidth in oldWidth. It then sets host.width from a separate cast of localAlignPos.x. If newWidth is computed any differently from that cast, the widget ends up with a width the component never recorded. The next comparison is then against a stale value, which probably causes repeated resizes or missed ones. Assigning newWidth directly puts the check and the applied width on one value. I prefer that to recomputing from localAlignPos, since a second derivation can drift from the first. I still need to check how newWidth is built, including rounding and any clamping, to confirm it is a suitable width.

The field processBar holds a UIProgressBar, so I rename it to progressBar in the declaration, in the FindInParents lookup in Start, and in the null check and ForceUpdate call. Behaviour there stays the same, and ForceUpdate still only runs when a parent bar exists. A test should check that after a width change host.width equals the stored oldWidth, and that an unchanged width triggers no ForceUpdate.